The shared helper classes that the web client calls for logging, user and device info, version info, server info and HTTP posting now use the ARAP_ prefix instead of SYNODEX_. The web client still names them the old way, so it no longer builds against the renamed helpers. The logout call, the update-info call, the import-start call, the data-pack-auth call and the rest of the web client should use the new names. The requests they send, the log text and the error codes they return must not change. The client needs to compile again, with one consistent naming scheme across the code base.

The logout path in this file does its work through a handful of static helpers. It logs "WEB: LogOut: Start" and "WEB: LogOut: Done" through SYNODEX_Logger.LG_AddLibLog. It reads the member id, the encoded password and the device id from SYNODEX_UserInfo and SYNODEX_CurrentDevice. It takes the app file version from SYNODEX_VersionInfo. It builds the URL from SYNODEX_ServerInfo.strWebApiDomain plus API_ADDR and posts through a new SYNODEX_WebApi instance, comparing the result against SYNODEX_WebApi.ERRORCODE_OK. The parse and server-rejection branches log warnings through LG_AddLibLogN.

Those helpers now carry the ARAP_ prefix, so every one of these references is out of date. The fix is mechanical. Each SYNODEX_ type becomes its ARAP_ counterpart, and the member names stay as they are: strMemberId, strMemberPwEnaB64, strDeviceId, strAppFileVersion, strWebApiDomain, WA_WebApiPost, LG_AddLibLog, LG_AddLibLogN, LogLevel.INFOR, LogLevel.WARNI and ERRORCODE_OK. I need to confirm that the renamed classes really expose the same members with the same signatures. If any of them were reshaped at the same time, this stops being a simple rename.

The code suggests a shortcut. I could add using-alias directives that map the old names onto the new types, or leave thin forwarding classes under the old names. Either would keep this file untouched. I'd rather not do that. An alias in every file hides the real type from anyone reading the code. Forwarding classes would leave two names for the same logger and device state, and people would keep using the old one. Renaming the call sites directly leaves the code base with one vocabulary and nothing to clean up later.

The same edit has to happen in every sibling web-client file: the update-info call, the import-start call, the data-pack-auth call and whichever others reference the old helpers. Some of them use more members, such as strDeviceOs, strDeviceOsVersion, ARAP_UserConfig.strLanguageCode and ARAP_WebApi.ERRORCODE_FAILED_Server500, so those members also need checking on the renamed types. A project-wide search for "SYNODEX_" should come back empty afterwards, including in comments and in any project or resource files that list class names.

I also have to be careful about what must not move. The namespace FontManagerClient.FENVINO_WebClient and the FENVINO1_ method names are not part of this rename. The log strings, the UTC "yyyyMMddHHmmss" date format, API_ADDR, the post body and the ERRORCODE_ values returned to callers must stay byte-for-byte the same. Server-side parsing and anyone grepping the logs depend on them. The order of the checks must not change either. In the update-info call, the server-500 comparison has to stay ahead of the generic connect-failure test so it keeps its own return code.

For verification, the first bar is a clean build with no leftover SYNODEX_ identifiers. Beyond that, I'd want a test that drives the logout call against a stubbed web API. It should check that the post goes to the domain plus "/" plus API_ADDR with the same fields as before. It should check that an error code from the transport, or an empty result, returns ERRORCODE_Failed_ConnectServer, and that a non-"0" error_code returns ERRORCODE_Failed_ServerRejected. A similar check on the update-info call should confirm a server 500 still maps to ERRORCODE_Failed_Server500. Capturing the logger output and comparing the Start and Done lines would confirm that the log text survived the rename.